The visible-text listing the tests read doesn't show a skill's cooldown. After the skill button is clicked, its cooldown cover sprite, now partly filled, is not listed. A test therefore can't check that the cooldown started or how far along it is. The listing should include that sprite and how full it is.

Right now the listing writes a line for a control that has text. A control without text gets a line only if it is tappable or is a dfTextbox, dfCheckbox, dfTabstrip or dfSlider. That line carries the type name plus State, which reports a slider's value or a checkbox's on/off. A dfSprite gets skipped completely, so the Skill1 button's "cooltime" cover never shows up, even while it is filling. I want sprites in the listing only while they are partly filled, meaning FillAmount below 1. Adding every sprite would swamp the listing with icons and decoration. I'll put that check in one small helper and use it in both the filter and State. State will print the fill with two decimals in the invariant culture, so a test can match a prefix like "cooltime (dfSprite 0.9". A full sprite, or one with text, behaves as it does today.

The host also has to wire up the skill's cooldown: a Cooltime component on Skill1, with its cover set to the "cooltime" child sprite. The test should click Skill1 right after the quest starts. It should then see a line starting "cooltime (dfSprite 0.9" and confirm that CheckCooltime for Skill1 is false.